When a CRoleManager is built through any constructor other than the full one that takes the role service dependencies, loading roles fails because the service used by Load is never set. Role loading should work the same whatever constructor was used.

Right now only the full constructor assigns m_Svc up front. Its comment says Load reads m_Svc directly and skips FindService. Going by that comment, the other construction paths leave m_Svc null until FindService creates it on first use. So a manager built that way and asked to Load before anything else has called FindService probably dereferences a null field. The fix is for Load to get its service through FindService, as other callers probably already do. That keeps the lazy-creation path and avoids copying the service creation into every constructor. The comment also has to change: it should say the full constructor sets m_Svc eagerly and FindService creates it otherwise.

The m_IsLoaded guard stays the same. It is still set after a null or empty result, so an empty server response is not fetched again. I should check what FindService does when m_Svc is already set. It probably returns the existing instance, which would make the full constructor's path behave as before.

A test should build the manager through a constructor other than the full one and call Load without any earlier service access. It should check that the load succeeds. It should also check that a second Load does not call the service again, even when the first call returned nothing.